If the car being moved is destroyed mid-move (broken, removed or unloaded), the move is not cleanly cancelled. The ghost and held state may linger, and quiet combat may stay on. A destroyed car should end the move, remove its ghost and show the cancelled message.

Today `Active` is `s_car != null`. Because the car is a Unity object, that uses Unity's overloaded equality, which reports a destroyed object as null. So the moment the car is destroyed, `Active` goes false while `s_car` still holds a stale reference. Anything gated on `Active`, probably including the per-frame update that holds the cancel check, stops running. `Stop("$ydd_move_cancelled")` is never reached, and the ghost is never cleaned up. The cancel condition itself never tests whether the car is null: it only dereferences it, starting with `s_car!`.

My fix is to make `Active` a plain reference check with `is not null`. That keeps the move counted as active until `Stop` actually clears `s_car`. Then I add `s_car == null` to the cancel condition, using Unity's equality on purpose so a destroyed car triggers `Stop`. The `s_car!` after it becomes safe.

A test should destroy the car mid-move. It should then check that the cancelled message appears, the ghost is gone, and `Active` ends up false.